Some local names in the Android code misdescribe what they hold. In the keyboard-visibility layout handler, "screenHeight" is really the root view's height and "heightDiff" is a ratio rather than a difference. The RoomWebViewClient constructor calls its Context parameter "activity". These names should match their contents so the code reads correctly, with behaviour unchanged.

HandleGlobalLayout divides _activityRootView.Height by WindowManager.DefaultDisplay.Height and sets KeyboardVisible.Value to whether that result is below 0.7. The first variable is called screenHeight, but it holds the content view's height, not the screen's. The second is called heightDiff, but it is a quotient. Anyone adjusting the 0.7 threshold could easily think of it as a pixel difference. I'll rename them to contentHeight and heightRatio and leave the expression and the comparison exactly as they are, so the keyboard detection behaves the same.

Similarly, RoomWebViewClient takes a Context and stores it in _context, but the parameter is named activity. That suggests an Activity is required when any Context will do. I'll rename the parameter to context. Callers pass the argument by position, probably, so nothing else should need to change, although a quick search for a named argument "activity:" is worthwhile. This is a pure rename, so no new test is needed. Existing behaviour just has to build and run the same.